Several monitor page tests (BC30 measuring sets, the gas analyser grid, the BlueBox2 grid and the FMP page) start their simulated device with an options value of 9. None of these tests seems to check anything that depends on it. Each simulated device should be set up with only what its test actually exercises: device code, equipment bits, gas values or inputs. That way a failure points at the page under test and not at unrelated option bits.

Right now each of these four tests builds its device through DeviceConfigTests.start with Options = 9 next to the fields it really uses. Bc30MeasuringSetsShowTheirValuesAndTheirConfigurationReadsBack needs DeviceCode 50 and the Gas array. GasAnalysersGridShowsItsMeasuringSetsAndItsTypeReadsBack needs equipment bit 5, which is 32. The BlueBox2 test needs input 13 to flag the torch malfunction. The FMP test needs DeviceCode 1836 and Equipment 32770. Options is the same in all four, so it looks copied along rather than chosen. The assertions in these tests are about measuring sets, ports and FMP values, not about option bits.

The Ethernet read elsewhere now publishes more from its reply: NTP address and port, alarm address and port, the NetBIOS name and the SMTP string. So a device's setup can affect more of what the monitor reads back. I'd rather these page tests not carry settings they don't test, in case those settings interact with that read or other reads. Before I take the field out, I still need to check what Options bits do in the simulated Device and confirm that none of these pages depends on them. If one does, that test should set the specific bit and explain why in a comment, as the equipment and input bits already are.

The fix is to drop Options from all four setups and leave every other field alone. The tests should still pass with the device's default options. That shows the BC30 values, the gas analyser type, the BlueBox2 port toggle and the FMP values do not depend on those bits.